The SDK payment protocol code (main id 3) is being moved off the LANRARIA-prefixed singleton base onto the WCG singleton. The reply handlers that receive SDK answers still reach the protocol manager through the old LANRARIA singleton accessor. Every callback touching the manager must use the same singleton the manager now belongs to, so that pay-window, purchase, order-id, show-price, check-pay and order-id-flag replies reach the callbacks the game registered. The success and failure values each handler reports must stay as they are.

Each reply dealer for main id 3 implements `_IWCGSDKCallbackDealer` and forwards its result through `LANRARIASingleton<WCGSDKMainId003ProtocolMgr>.instance`. The handlers are `WCGSDK2GC_003_001_RetIsUsePlatformPayWnd` through `WCGSDK2GC_003_007_RetIsGetGameOrderId`. In `onFail` or `onSuc` they call the matching `ret*` method: `retIsUsePlatformPayWnd`, `retBuyGoods`, `retGameOrderId`, `retIsHaveSDKShowPrice`, `retSDKShowPrice`, `retSDKCheckPay` and `retIsGetGameOrderId`. Those methods invoke the callback the manager stored when the request was made, for example `_onReqIsUsePlatformPayWndCallBack` or `_onReqBuyGoodsCallBack`.

The manager itself now derives from `WCGSingleton<WCGSDKMainId003ProtocolMgr>`, and its own calls to `WCGPCSDKAccessMgr`, `WCGSDKAccessMgr` and `WCGSDKMainId004ProtocolMgr` go through `WCGSingleton`. Callers such as the test buttons in `LANRARIAShowFpsMono` now issue requests like `reqGameOrderId` through `WCGSingleton<WCGSDKMainId003ProtocolMgr>.instance`. If the dealers keep using the LANRARIA accessor, one of two things probably happens. The code may fail to compile if `LANRARIASingleton<T>` constrains `T` to derive from it. Or, if each generic singleton keeps its own static instance per type argument, there would be two manager objects: the request stores its callback on the WCG one, and the reply arrives at the LANRARIA one, where the stored callback field is empty. That second case is the dangerous one, because purchases would complete silently and no caller would be notified. I want to check how `LANRARIASingleton` builds its instance to know which case applies, but the fix is the same either way.

The fix is to switch every accessor in these dealers to `WCGSingleton<WCGSDKMainId003ProtocolMgr>.instance`. I considered leaving the old accessor and having one singleton forward to the other, but that keeps two ways of reaching the same object and just hides the mismatch. The rest of the project is moving wholesale, as other files show, for example `WCGPlayerMgr` replacing `LANRARIAPlayerMgr` and `WCGYouMeIMMgr` replacing `LANRARIAYouMeIMMgr`. A plain, uniform swap matches that and leaves no shim to remove later.

The arguments must not change, because callers depend on the distinctions they encode. `onFail` reports false for both flags. A null parse in the flag replies still reports success with the flag off, and only a value of exactly 1 turns the flag on. `retGameOrderId` passes `string.Empty` as the fourth argument on success and null on failure. `retSDKShowPrice` can report success with a null price. The `IsGetGameOrderId` JSON field name is also left alone, since LitJson matches it by name. I am only touching the receiver expression in these handlers.

Some work remains outside these dealers. Any remaining `LANRARIASingleton<WCGSDKMainId003ProtocolMgr>` reference in UI, shop or login code needs the same swap, or it will probably hit the wrong instance in the same way. I should search the project for it. Some classes, such as `LANRARIACheatMgr`, are still reached through `WCGSingleton` while keeping their old names, so a name-based search alone is not enough. I should also confirm that no file still relies on `using LANRARIA;` for these types after the manager drops that import.

A test should make a request through the WCG singleton with a capturing callback. It should then drive each dealer's `onSuc` and `onFail` and assert that the same callback fires with the expected values. For example, `RetBuyGoods.onSuc` should yield true, `RetGameOrderId.onFail` should yield false with three nulls, and a null-parse `RetIsHaveSDKShowPrice` should yield true and false. Together these checks pin down both that both sides share one instance and that the argument meanings are unchanged.